Tutorial popups that have to stay landscape do not fit a portrait screen. A popup wider than the screen keeps its full size and its default placement, so part of it falls off the screen. On a portrait screen, such a popup should shrink, keeping its proportions, until it fits. It should sit in the middle of the screen and be turned a quarter so it lies along the long side. On a landscape screen it should not be turned. A popup that already fits should keep its size. This matters because players on portrait devices currently cannot read or use these tutorials.

The lobby tests cover the swipe table's data binding and looped navigation, but nothing about how a popup is laid out against the screen. The binding test also depends on `RegisterViewFactory` inferring `TView` from the lambda's return type. I am changing that method to take a `Func<Index, IScrollItem>` and store it directly, without the cast. Once I do, the parameter no longer mentions `TView` and inference fails, so the call has to name `Page` explicitly.

For the popups, I add three small behaviours that each read the screen manager's `CoordinateSystem` when attached. The first works out a uniform scale: the smaller of the width ratio and the height ratio, capped at 1 so a popup that fits is never enlarged. When the bounds are empty it falls back to 1, which avoids dividing by zero. The second centres the popup using its bounds multiplied by the current scale, so it has to run after scaling. The third sets the angle to 90 only when the screen is taller than it is wide and the popup reports `OrientationInPortrait.Landscape`. Otherwise it sets 0, so it can also undo an earlier turn.

For that last check to see the popup, `PopupV3Base` has to expose `IChangeOrientationSupport`. The tutorial layout probably inherits it from there, and that still needs a look. I am considering a single combined layout behaviour instead, but keeping scale, centring and orientation separate lets each popup choose the ones it needs. The layout-node variants can then simply derive from the general centring and orientation behaviours.

The test should pin the arithmetic. It uses a 600×1000 screen and a 1200×600 landscape tutorial. The width ratio of 0.5 beats 1000/600, so the scale is 0.5. The scaled popup is 600×300, which puts it at (0, 350). The angle is 90, compared with a small tolerance. Then the screen is switched to 1000×600 and the orientation behaviour is attached again, and the angle must go back to 0. The tutorial subclass in the test only overrides `OrientationInPortrait`. It passes null for the third constructor argument, whose role is unclear, but the layout does not need it.